The drag-and-drop timer in CurrentRuntime can probably be null when first read, so code that stops the old timer before making a new one can fail. Reading it should always give a usable timer. CurrentRuntime should also be extendable from other source files.

The DragAndDropTimer getter hands back _dragAndDropTimer as it is. Until something assigns that field, it is probably null. DragAndDropControl stops the current timer before it creates a new one, so on the first press it would probably stop a null reference. The caller could check for null itself, but I would rather guard in the getter and create a DispatcherTimer there when none exists. Then every reader gets a real instance, and DragAndDropControl can stay as it is. The setter stays, so a caller can still replace the timer.

A DispatcherTimer belongs to the dispatcher of the thread that creates it. The first read therefore has to happen on the UI thread. I still need to confirm that every reader runs there.

I am also making the class partial so other files can add members, the same way MainWindow is being split up. A test should check that the first read returns a non-null timer, that later reads return the same instance, and that an assigned timer is what comes back.